The command method in the SmartWalls core that collects elements and opens the export/element browser form uses confusing local variable names. Locals carry a leading underscore (_selectedElements, _allElements), which by our convention marks fields, so they read as class state when they are plain locals. The parameter-selection event handler is stored in a misspelled local, selectMemaeters. Please clean these names up so the method reads correctly and matches our naming conventions. This is a readability-only tidy-up. The command must behave exactly as before: the same selection filtering, the same collection, and the same arguments handed to the form.

The method builds a HashSet of ElementInfoCS called _selectedElements from the current UI selection, keeping only qualifying elements and recording their category ids. It cancels when something was selected but nothing qualified. It flags whether the selection holds element types by checking for a type id of -1. Then it fills a List called _allElements from every document, per category, marking some entries ReadOnly. It appends the elements from compForm.Elements, folds everything back into _selectedElements, and finally passes both collections to exportDataForm.ShowDialog. Separately, it wraps SelectedParametersCallback in a local EventHandler named selectMemaeters and assigns that to exportDataForm.elementBrowser2._smartWallsCallback.

Nothing is functionally wrong. The trouble is that a reader scanning this long method sees underscore-prefixed names and reasonably assumes they are fields shared across calls. That would change how one thinks about state surviving between command runs. The name selectMemaeters is a misspelling that hides what the handler is for.

I'll rename _selectedElements to selectedElements and _allElements to allElements. I'll rename selectMemaeters to selectedParametersCallback so it mirrors the method it wraps, in the same style as the neighbouring callback and callbackFill locals.

I'm deliberately leaving the m_-prefixed locals alone: m_categoryids_selected, m_is_selection_type, m_alldocuments and m_document. They have the same field-looking problem, and a broader sweep would be consistent. But those names run through more of the method, and widening this tidy-up raises the risk of a missed reference. The underscore ones are the most misleading, and the misspelling is plainly wrong.

I'm also not touching exportDataForm.elementBrowser2._smartWallsCallback, since it is a member on another type. The local-only renames need no change elsewhere.

Every usage has to move together within this method: the declaration, the Add inside the selection loop, the Count() check before cancelling, the foreach in the type-detection loop, both Add calls in the per-document collection branches, the Add for compForm.Elements, the merge loop, and the two arguments to ShowDialog. I'll confirm that no other local or lambda in the method already uses selectedElements, allElements or selectedParametersCallback, because a clash would shadow or fail to compile. Nothing named SelectedParametersCallback should collide either, since the new local differs by its leading lowercase letter. Since these are locals, no other file can reference them. Compilation will catch any rename I miss.

There is no behaviour to test beyond a successful build. If anything, a regression check should confirm the command still returns Cancelled when the selection contains only non-qualifying elements. It should also confirm that the browser opens with the same all and selected sets as before, and that the parameter-selection callback still fires from elementBrowser2.